In the data distribution service, the two early-exit checks after the unit and data-point selection dialogs use single-line `if` bodies without braces. This is out of line with our bracing convention and makes later edits easy to get wrong. The braces should be added without changing behavior.

The method groups the points by unit and, when a single unit is required and there is more than one, asks the user through DialogService.SelectOne. It then lets the user narrow the points through DialogService.SelectMany. Each prompt is guarded by an `if` whose body is a lone `return Task.FromResult<DataDistributionResult>(null);` with no braces. That works today. The risk is that someone later adds a line under one of these guards, such as logging or clearing state, and expects it to run only on cancel when it would actually run every time.

I'm only wrapping those two bodies in braces. I'm not restructuring the conditions or merging them into one helper, so the short-circuit order, the `ref` updates to `unit` and `chosen`, and the null result on cancel all stay the same. Other files probably get the same brace treatment. No new test is needed, though the existing cancel-path behavior, a null result when either dialog is declined, should keep passing.